The countdown popup still sends its "start game" and "play sound" messages through the old game-event enum and FSM namespace. Meanwhile, the rest of the UI now talks to mediators through shared notification ids. It should send the same ids so the race actually starts after the countdown and the tick sound plays.

Today CountDownShow casts Game.GameEvent.GameStart and Game.GameEvent.PlayAudio to int and passes them to Facade.Instance.SendNotification. It also imports NorvaDex.Fsm. The facade now delivers only to registered mediators whose ListNotificationInterests includes the id. GameMediator listens for START_GAME and PLAY_SOUND, not for the enum values. So these casted ints probably reach nobody, and the game would never start after the countdown. Other dialogs like ConfirmDlg and HelpDlg are already moving to the Notifications constants, so I follow them rather than keep an enum-to-int mapping. Nothing else in this file seems to need the Fsm using, so I drop it.

The isWatchAdResume branch calls Game.Instance.WatchAdEnd directly, so it stays as it is. A test should check that finishing the countdown calls Game.Instance.StartGame through GameMediator. It should also check that ShowNum makes AudioPlayer play Global.AU_GAME.start.